The FlexCel-backed printing file translates cell formats into the core print model using names that no longer line up with the core enums or the Intermec renderer. Fonts fall back to "Regular", text cells are tagged "Text", blank and other cells are "Other", and bottom borders come out as Medium, Hair or Thin. The renderer draws separators only for Solid and Dashed borders, so the intended underlines do not print reliably. The adapter should report fonts, cell kinds and bottom borders in the core's own terms, so that the renderer gets values it understands.

Today the FlexCel adapter does three translations. The font style becomes Bold when FlexCel says Bold, and Regular otherwise. ParseCellType maps TCellType.Text to CellType.Text and Number to Number, and it defaults everything else, including Empty, to CellType.Other. The bottom-border logic looks at the cell's own bottom border, or else at the top border of the row below. It turns dashed and dash-dot styles into Medium, Double into Hair, and every other style into Thin. The Intermec renderer switches on BottomBorderStyle.Solid and, once it matches the core vocabulary, on Dashed, and emits a line of BorderSeparator for both. So the adapter's Medium/Hair/Thin scheme describes line weights the renderer does not work in. Thin in particular never reaches the Solid case, so ordinary borders are probably dropped.

I will make the adapter speak the core's vocabulary directly rather than add a translation layer in the renderer. The core enums are the shared model, and other producers of cells probably target them too. Concretely, the non-bold fallback becomes FontStyle.Default. Text cells become CellType.String, and blank cells become CellType.Empty. Dashed and dash-dot borders become Dashed, Double stays Double, and every other style becomes Solid. I also update the comment above each mapping so it states the new result and does not describe the old weights. Both border branches, the cell's own bottom and the next row's top, need the same treatment or they will disagree.

One edge case needs care. With no separate "other" kind left, formula, boolean and error cells now fall through to Empty, the same as genuinely blank cells. I should check that nothing downstream counts on telling those apart, for example to skip or print them, and that the default matches the comment. Double borders map to Double, but the renderer's switch only names Solid and Dashed. How it treats Double still needs a look. The renderer's case label must change from Medium to Dashed alongside this work, and any other consumer of these enum members probably needs the same rename.

A test should feed each TCellType through ParseCellType and pin Text to String, Number to Number, and Empty and a formula cell to Empty. It should cover each border family on the cell's bottom border and on the next row's top border: a dashed style gives Dashed, Double gives Double, and a thin style gives Solid. It should also confirm a non-bold font reports FontStyle.Default.